The six additional book datasets in CfdiImporter are named additionalBook1 through additionalBook6. Nothing in those names says which book holds clients, suppliers, employees or products, so the save logic is hard to read and easy to get wrong. They should have descriptive names, with no change in behaviour.

Each numbered field is used three ways. InitializeBookDatasets builds it. FillAdditionalBooks fills it by position through ref parameters. An Update call saves it, guarded by a matching import flag: book 1 by importClient, 2 by importSupplier, 3 by importEmployee, 4 by importProduct, 5 by importSupplierProduct and 6 by importEmployeeConcept. That pairing only shows up in the Update block. So I name each field after its flag: clientsBook, suppliersBook, employeesBook, productsBook, supplierProductsBook and employeeProductsBook. The last follows the products naming even though its flag says "Concept".

This is a pure rename. I keep each constructor's arguments exactly as they are. I keep the ref argument order in both FillAdditionalBooks calls, because that method maps by position, and one swap would quietly fill the wrong book. Every reference sits in CfdiImporter's partial files: the declarations, the initializer and the fill-and-update code in two places. They all have to move together or the build breaks. Which view backs each book probably deserves a separate look. Tests should confirm that each flag still triggers Update on the same dataset, and that the fill order is unchanged.